The Analyze Impact screens no longer build against the current shared SQL workload and UI libraries. The workload types they use now live in a different namespace, several enum members they reference have been renamed, and the detail SQL list control no longer accepts a WinForms border style. I want these forms updated so the module compiles again and behaves exactly as before. That means the same rows are hidden or shown in the SQL grid filter, breadcrumb navigation adds items and children the same way, and the SQL list panels keep their simple single-line border.

This form imports ZenmeMex.Oracle.SQLWorkload for WorkloadSQL and related types. It filters grid rows on UserIgnore.NormalSQL, and in ucBreadCrumbBar_ItemAdded it switches on AddItemAction.AddItemWithChangeParentChildList and AddItemAction.AddItemWithDefaultChildList. The designer code sets ucAIMImpactDetailListOfSQLMidUICostOnly.BorderStyle to System.Windows.Forms.BorderStyle.FixedSingle. None of this matches the shared libraries any more. The workload types come from ZenmeMex.SQLSvr.SQLWorkload, the enum members have new names, and the list control's BorderStyle property probably expects DevExpress.XtraEditors.Controls.BorderStyles now.

I could bridge the gap with using aliases, or with a shim that keeps the old names alive. The sibling forms in this module are being moved to the new namespace and member names directly, though, and a shim would leave two vocabularies for the same concept. So I'll point the using at ZenmeMex.SQLSvr.SQLWorkload and rename the references in place. BorderStyles.Simple is the closest DevExpress counterpart to FixedSingle. This is designer-generated code, so I'll edit it to match what the designer would write, and I'll apply the same change to the other MidUI instance.

The mapping of enum members is where I have to be careful. In the row filter, NormalSQL becomes UserIgnore.None. Another form maps the old UserIgnore.Included to UserIgnore.InUse, so the old names don't map to the new ones uniformly. I still need to confirm in the enum definition that None really means "not ignored by the user" here. For the breadcrumb, the branch that copies ItemTypeText onto the previous item is the child-adding path and should map to SubItem. The branch that builds a fresh ChildList from the BreadcrumbTag should map to AddItem. I'll check that the bar raises these actions in the same situations as before. The rest of the filter condition stays as it is: the SystemIgnore check and the HasCollectedSQL check.

The other files in this module need the same namespace move plus their own renames: Goal.Cost, CollectSource.PA, ChartDataMatchType.AllMatch, ParsingUser, and typed KeyValuePair<string, string> loops. Tests should pin down three things. First, grid row visibility for each UserIgnore value, with and without a collected SQL. Second, that adding a child breadcrumb updates the parent's ItemTypeText, and that a top-level add creates the child list when ItemSourceType isn't None. Third, that the SQL list panels still render with a single-line border.